Several test classes each carry their own copy of the same setup code: a helper that creates an inactive object, fills in its fields and then wakes it, plus a local HTTP file server in the asset tests. The copies drift apart and have to be fixed one by one. One shared helper should serve all the test classes. Separately, the camera-drag test checks an exact pan distance that depends on projection details. It should check the behaviour that matters instead.

The behaviour tests define a private static Spawn<T> with an optional Parent transform. The action tests write the same inactive, add, set up, activate sequence by hand. The asset tests do it again in their loader helper and also have their own FileServer. I'm moving Spawn into a shared static TestSupport class in Velvero.Tests, which each test file imports with a using static directive. I'm putting the HTTP server beside it as a general TestHttpServer. The shared Spawn has no Parent parameter, so before deleting the local copy I need to confirm that nothing in this class passes one. Probably nothing does. The asset and action test helpers become thin wrappers over Spawn. Any remaining users of FileServer still need converting.

In the camera drag test, the second drag rebuilds the expected offset from 10·tan(π/6)·4/3·0.5. That bakes a particular field of view, aspect ratio and scaling into the assertion, so the test breaks whenever those details shift, even if panning still works. The test should instead pin down what a user would notice. Dragging 200 px to the right moves the camera clearly to the left, so x is below −0.1, while y stays at 10 and z at 0. Also, drag.CameraTargetPos.x equals the camera's x, because the target is the ground under the screen centre and moves with the camera. The earlier small-drag check, where a 20 px drag leaves the camera at (0, 10, 0), stays as it is.